The co-op test goes as far as two players becoming partners and moving in together. Nothing tests the shared-agency co-op mode, where partners run one detective agency. We need an end-to-end check of that mode. One player should buy an empty office at its corkboard. The other player should then buy an office upgrade there, and the first player's office should show that upgrade as done. Without this, a regression in how the mode syncs agency purchases between host and client would go unnoticed.

The test today starts host and client with only the "--host"/"--join" arguments. Neither game is given a NewLife config. That means the co-op mode is whatever the default is, and neither player has money to buy anything. The driver can look at things by name, press keys and answer popups, but it cannot get a player to a particular address. The office "Halden & Co" may be far from where the players stand after moving in.

I'll give Played a second constructor that takes the [General] section lines and writes com.alteno.newlife.cfg under run/BepInEx/config before the process starts. The existing params constructor forwards null, so other tests behave exactly as before. The host gets "CoopMode = SharedAgency" and "TestKeys = true", and the client gets only TestKeys. That way the mode visibly comes from the host. Each player then presses Ctrl+Alt+Shift+6 for the test kit's Crows. This beats adding a money cheat to the driver, because it goes through NewLife's own path. The driver also needs a "go PLACE" verb. It teleports to the address's destination node and then holds further commands for 30 frames, so that the following "look Corkboard" finds the board once it is in view. An unknown name only logs a warning.

The test should pin down the whole chain. The host's E on the corkboard gives the "empty and for sale" popup, and answering it gives "Office bought: Detective Agency". The client's F opens the upgrade list with the filing system, and buying it gives "Filing system done". Then the host dismisses any open popup, presses F, and sees the filing system marked "– done". That last check is the real proof that the agency is shared. A weaker check, such as the client only seeing its own purchase, would not show that.